The ads manager misbehaves in three ways. Reloading the level leaves a second manager alive. Requesting a banner that already exists only destroys it, so nothing is shown. Banners and interstitials are never released when the application quits. Each case should work as expected.

Today, when Awake finds _instance already set, it just returns. The duplicate object from a reloaded scene stays alive, so two Ads_Manager objects are in the scene. The fix is to Destroy(gameObject) before returning. That keeps the first instance and leaves _instance pointing at it, which is better than swapping in the newcomer. The banner request path has a similar problem. If theBannerView is non-null, it destroys the view and returns early, leaving a dead reference and a stale bannerRequested. Dropping the return lets it fall through, create a fresh view and load it. The cleanup method is named OnApplicationExit, which Unity never calls, so the leak-prevention loop never runs. Renaming it to OnApplicationQuit fixes that.

Tests should pin down these outcomes. After a scene reload there is exactly one manager, the original, and showing a rewarded ad logs no exception. A second RequestBanner hides the old view and shows a new one, and requesting after DestroyBanner shows again with bannerRequested true. On quit, requested banners are hidden and loaded interstitials are released.